A guest can start a table order, pick a table and type a phone number on the checkout screen, and only then get sent to the sign-in screen when placing it. Table orders should ask for sign-in before checkout, as every other order method does.

Right now CheckOut sends a user with no SessionToken to AccountLandingScreen, except when LastOrderMethod is TableOrder. Because of that exemption, the checkout screen reads _userService.Profile with null guards: it fills the phone field from Profile?.Mobile and checks the mobile-update toggle only when a profile exists. Placing the order still needs a session, though. So a guest fills in table and phone and is then sent to log in anyway, and the profile's mobile is never prefilled. I'll drop the TableOrder exemption so every method signs in first. Then the screen can rely on Profile being present, and the null guards go. Keeping them "just in case" would hide the real rule, so I'll state it in the comment at CheckOut. Any other way into CheckoutScreen without a session still needs a look.

The table-order test should probably set up its cart logged in and go straight from table and phone to CheckoutCompletedScreen, with no AccountLandingScreen step. The profile's mobile now fills the field, so the test has to clear it to still show "Mobile Number is required."